The main window's View menu has no way to open the chart designer. Users can reach the Smart List, Calculator, Contacts and Customers from View, but frmChartsGallery cannot be opened from anywhere in the main window, so nobody can chart their data. Add a "Smart C&harts" entry to View, placed right after Smart List. It should open the designer inside the main window and chart the quantity sold per stock item, using the Sales by Category data. Users can then see their sales at a glance and switch chart types from there.

The main form builds its menus in code. The View submenu's LinksPersistInfo is filled with an array of L(...) links: Getting Started, Task Pane, Task Pane Help, Calculator with a separator, Smart List with a separator, then Contacts and Customers. The neighbouring handlers, such as the one that ends with f.MdiParent = Me and f.Show(), open child windows inside the MDI parent. For the chart designer I need a new BarButtonItem, its ItemClick handler, and a link in that array after bbiSmartList with no separator, so the two "Smart" entries sit together.

The chart form should not know about sales data. The designer is getting a GetChartData event that it raises from Load with its ChartControl1, so the caller decides what gets plotted. In the handler I subscribe with a lambda before calling Show, since Load raises the event. Inside it I call New SalesByProduct().GetData("View") and return early if it gives Nothing. I group the rows by Stock_Item_Name and add one SeriesPoint per item to chart.Series(0), with the summed Quantity_Billed as the value. I could bind a data source to the series instead, but the raw rows are per line, so grouping in code is the straightforward route. I use Val on the string so that blank or odd quantity cells count as zero rather than throwing.

I declare the button WithEvents with a Caption initialiser, the same way as the other bbi items, so that Handles works. It probably still needs registering with the bar manager's Items the way the others are. That is worth a look, but the menu-building code suggests linking it is enough. The ampersand in "Smart C&harts" has to be exact, because the test finds the item by that text. I also need to check that the access key does not clash with another entry under View.

A test should open MDIMain and seed a stock item with a sales voucher whose allocation quantity is 7. It then clicks View > Smart C&harts and asserts two things: exactly one frmChartsGallery MDI child exists, and its first series has a point with argument "Chart Pen" and value 7. Picking the Pie gallery item should switch the view to PieSeriesView.